The main form's code has a number of small readability problems that make it harder to maintain than it needs to be. Some boolean checks compare against local constants whose names do not describe what is being tested. Some temporaries are assigned and then immediately copied or reassigned. There is a redundant cast and a redundant interface cast on Dispose. Some variable names are misleading ("knewBuiltSession", "EPOMTK", "dummy"). I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: same menu actions, same window wiring, same config writes.

The form has grown several odd idioms. In loopItTestToolStripMenuItem_Click, m_ModSelOrDetected is compared against a local const named Loop_Nav_State_Test_On that is just true. The comment above it already admits that the name does not match the meaning, since the check only asks whether a module was selected or detected. KeepSystemAwake does the same thing with fKepSysAwake set to true. In both places, testing the bool directly says exactly what happens and removes a name that misleads. The comment then has nothing left to explain, so it goes too.

Several other spots copy values around for no reason. SetPosFixTTFF declares dTTFF_in_Sec, assigns e.Param1 / 1000.0 to it, and copies it into m_NewTTFFTime. I can assign m_NewTTFFTime directly. The reference-location reader builds bAsDef with an if/else over a string comparison and then copies it into asDef. The comparison with "True" is already a bool, so asDef can take it directly. The result is the same: true only when the stored value equals "True", otherwise false, including the "0" default.

In the nav-states monitor code, navWnd is reassigned from navStatesMonitorWnd after the event is hooked. Nothing changes that field in between, so the second assignment does nothing and can go. The disposal a few lines earlier casts nsw to IDisposable before calling Dispose. A Form exposes Dispose publicly, so a plain nsw.Dispose() calls the same method; I'll keep the comment about not reusing the old window. In the session selector, sessWnd is stored in sessionSelWnd, and then a variable named dummy copies that field back before the handlers are wired and Show is called. dummy is the same object as sessWnd, so I'll wire the handlers and call Show on sessWnd.

Some names need fixing. knewBuiltSession marks whether the session directory is new. The comment beside it says the "Last Comm Port" and "Last Baud" keys are written only for a directory that did not exist before. Calling it newSessionDir matches that comment. The check against true becomes a plain boolean test. In PassThruProcessing, the local EPOMTK holds mtkHostMgrWnd, so hostMgrWnd is the honest name. Its null and IsDisposed checks stay as they are. In the EPO path, GetHostCmdPerModule is called with (int)e.Param1. That cast is probably redundant because the event args appear to carry an int, but I'll confirm that Param1 is an int before dropping it so overload resolution doesn't shift.

I'm deliberately not restructuring beyond this. KeepSystemAwake still checks sysSleep for null right after constructing it. That check is pointless, but it is harmless and outside the naming and temporary cleanup. The same goes for the IsDisposed == false style. I'm not changing control flow, event wiring order, or which config keys get written.

There is no new behaviour to test, so the useful checks are regression checks. The loop-it menu should open only when a module has been selected or detected. The reference-default flag should read true only for "True". TTFF should still be stored in seconds. A new session directory should get the Last keys, and an existing one should keep its old values. The nav-states and session-selector windows should still receive their closing and run events. It is also worth confirming that the project still builds and that nothing else referenced the renamed locals, which it can't, since they are local.